The CQM 2017 patient-list report page still uses the library's old CNI-prefixed names: the list view, stack-trace logging, control enabling, admin access, background-task base types and the list helper class. The shared libraries have renamed these, so this page no longer matches them and will not build with the rest of the reporting pages that are moving to the new names. The page should compile against the renamed library and behave exactly as before: same patient rows, same total line, same printing and same double-click navigation. It should also drop imports it does not use.

This page builds a list of patients for a CQM 2017 measure. `reload` disables the input controls and shows a `LoadingProgressCtrl`. A background `Task` matches each acctid against a list of `PatientResult_Smallest` sorted by acctid, using binary-search and sorted-insert helpers, then re-sorts the matches by name. Back on the UI thread, the page fills the list view and adds a "TOTAL: " row at the end. Printing reads the printer settings and the preview flag from the admin singleton, and a double-click opens the main page for the selected acctid. Every one of these steps goes through a CNI-named library type: `CNIListView`, `CNIStackTrace`, `CNIControl`, `CNIAdmin`, `CNITask`/`CNITaskData`, and the static helper `CNIList`.

The libraries now use new names. `CNIListView`, `CNIStackTrace`, `CNIControl`, `CNIAdmin`, `CNITask` and `CNITaskData` become their `NORMETO…` equivalents, and the list helper `CNIList` becomes `ValneVo`. The sibling report pages (`repPage_MU_2018`, `repPage_MU_2018_patList` and the CQM setup form) are being moved in the same way, so this file has to follow or the build breaks. Not every CNI name is going away, though. `CNIArray.ToList` is still called under that name in `repPage_MU_2018`, so I only rename what has actually been renamed. The `System.Collections.Generic.CNI` using stays too. It probably still supplies something here, but I need to check where `ValneVo` lives before I decide that.

I keep this to a straight rename and leave the logic alone. I could take the chance to swap `ValneVo.Add(ref lviList, …)` and the null-tolerant count for plain `List<T>` calls, but those helpers carry semantics I want to keep. `Add` with `ref` creates the list when it is null, which matters here because `lviList` starts as null. `getCount` copes with a null `patientResultList` when it builds the total row. Changing those calls would make this more than a mechanical change and could turn an empty result into a crash.

I also remove the imports for `normeto.libs.CQM.Analyzer`, `normeto.libs.CQM.Helpers`, `CNI_Data` and `Callaren.Export`. As far as I can tell nothing in this page uses them. Some of them may also no longer exist as namespaces: in the other files, enum-type namespaces are turning into classes brought in with `using static`. Leaving stale usings behind could stop the file from compiling, so I drop them rather than guess at a replacement.

A few places need care. In `InitializeComponent`, the designer code fully qualifies the list view as `normeto.libs.CNIListView`, so the rename has to reach that constructor call as well as the field declaration. Otherwise the form designer and the compiler will disagree. The nested `TaskData` constructor passes delegates typed as `CNITaskData.TaskAction` and `CNITaskData.TaskCompleted`. Those must become the nested delegate types on `NORMETOTaskData`, and `matchCqmPatientResultsWithAcctids` and `taskCompleted` must take the renamed parameter type so they still bind to those delegates. I assume the generic signatures of `ValneVo` (`NotNullOrEmpty`, `SearchList_GetFirstMatching`, `InsertIntoSortedList`, `Sort`, `getCount`, `Add`) match the old ones, but I will confirm that against the library.

To test this, the project needs to build cleanly. Then I open the page with a known set of acctids and a known result list and check four things. The matched patients should appear sorted by name, with a "TOTAL: " row whose count is the size of `patientResultList`. Controls should be disabled during loading and re-enabled afterwards. Printing should still pick up the admin printer settings and honor the preview flag. Double-clicking a patient should load that patient's main page. I also check the edge case where either input list is empty: the task returns early, and the page should still show only the total row without throwing.